The test file has its own private Invoke helper that calls a non-public event handler by name, walking up base classes until it finds the method. Another test file needs the same thing. It currently hand-writes a reflection call to ArbitraryBindingsControl's removeStateButton_Click, and it also looks up StdApplication's OpenFile twice. We want one shared way for every test to fire a private event handler by name, including handlers declared on a base class. That keeps the tests short, consistent and easier to maintain.

Today this file calls the webColorTextBox_KeyPress, comboBox_TextChanged and removeButton_Click handlers through a private static Invoke(object, string, object, EventArgs). Invoke starts at the object's runtime type and climbs BaseType until GetMethod with NonPublic | Instance finds the name, then invokes it with the sender and event args. The climb matters because removeButton_Click is reached through EditableListUnderTest, probably a subclass of the class that declares it. Nothing outside this file can use the helper, which is why the other test file builds its own typeof(...).GetMethod(...).Invoke chain.

I want to move the helper as it is into the shared TheProgram test class as a public static Handler, with a short doc comment, and delete the private copy here. The three call sites then become TheProgram.Handler with the same arguments, so their behaviour stays the same. An extension method or a generic delegate-based wrapper would also work, but a plain static method beside the existing reflection helpers in TheProgram fits how the code already looks. In the other file, the removeStateButton_Click call switches to TheProgram.Handler, and the repeated OpenFile lookup gets hoisted into one MethodInfo variable.

On edge cases: if no type in the chain declares the method, type eventually becomes null and the loop throws a NullReferenceException. That was already true before, and I'm not changing it. Exceptions from the handler still come out wrapped in TargetInvocationException. The existing assertions already cover the behaviour that must hold: alpha is kept after typing in the hex box, the chooser's selection survives the text-changed event, and removal goes ahead when the dialog is answered.